The printing test for the range print form only proves that some file landed in the cups-pdf output folder after the run. It prints a single store, so it never checks what the printer actually got: how many pages, whether each page came out whole, or whether it was landscape. A report that prints rotated, or short of pages, would still pass. The test should print a range spanning more than one store, wait until the job has been fully written, and confirm that all five expected pages arrive unrotated and wider than they are high.

Right now the test calls Ranges with store "100" to "100" and blnAllTenpo set to False, runs gFrmプリント範囲_Out(6), and checks that mintPrintSEQ_999 is 1. It then polls $HOME/PDF for up to 30 seconds until any file has a write time at or after dtmStart, and asserts that such a file exists. That shows a job got spooled. It says nothing about the pages in it. Because cups-pdf may still be writing when the file first shows up, reading the file at that moment could also catch a partial job.

I'll widen the range to "100" through "200" and drop the blnAllTenpo override, so the default applies. That way the output is more than one page, which is where orientation or paging bugs would show up. For waiting, I'll stop testing only for existence and test for completeness. On every poll I pick the newest file written since dtmStart and read it as ISO-8859-1, so the binary streams turn into a string one byte per char without failing. The loop ends when the trimmed content ends with "%%EOF" or 30 seconds pass. The existing assertion then checks for that marker and keeps its "no job reached the printer" message. I'm keeping the simple polling on purpose: waiting on a fixed delay or on file size would be fragile.

Next I check the structure. A regex for "/MediaBox [0 0 w h]" should match exactly five times, and for each match the width must be greater than the height. I also assert that "/Rotate 90" does not appear. Otherwise a portrait page turned by rotation could slip through as "landscape", and a page turned by rotation is really what "not whole" means here. One thing I can't rule out: if cups-pdf ever writes a MediaBox with a nonzero origin or in a different form, the regex would miss it and the count would fail. That's acceptable, because it fails loudly rather than passing quietly. The expected count of five assumes the test data for stores 100–200 in November 2026 produces five pages, and I still need to check that against the fixture setup.

The final check on the settings file stays as it is: XmlPrintNo 1 in the Shift_JIS file. I'll rename the test so it says what it now checks.